When setting 9107 is "S" but the user leaves the reference occurrence field empty, the save path still sets up the vacancy-status checker. Both vacancy checks are skipped anyway in that case. I want the temporary-extension and definitive-continuity vacancy validations to run only when a reference occurrence is entered, with no setup work otherwise. The error messages and results for filled-in references must stay the same.

Right now the block is guarded only by `Motor.LeerConfiguracion(9107, "N").Equals("S")`. Inside it, a `CaracteristicaOcurrenciaPrc` is created in a `using` on every pass. Then each of the two `EstadoVacante` calls repeats its own `!string.IsNullOrEmpty(txtCodOcurrenciaRef.Text)` test. When the reference text is empty, both checks short-circuit to false, so the processor is built and disposed for nothing. That setup probably has a cost, since it takes `Motor`. The duplicated guard is also easy to let drift if someone adds a third check.

I'll move the emptiness test into the outer condition next to the configuration flag and drop it from the two inner `if`s. When the flag is "S" and a reference is present, the two checks stay the same calls. They keep the same `true, false` / `false, true` flags and throw the same messages. Only the empty-reference case changes, and it now skips the `using` entirely. Whitespace-only text still passes `IsNullOrEmpty` and would fail in `Convert.ToDecimal`, just as before. An empty `txtCodEmpleado` would still throw in conversion too. I'm not addressing either here. A test should check three cases. With the flag "S" and an empty reference, saving raises no vacancy exception and never reaches `EstadoVacante`. With a reference in either vacancy state, the matching message is still thrown. With the flag "N", the block is skipped.